In AlvaraBaseMaster, the timer-handling code has stray blank lines right after the `timer.Change(Timeout.Infinite, 0);` calls, inside the timeout branches and the stop and cleanup blocks. They break up statements that belong together and make the file harder to read. Tidy this formatting without changing any behaviour.

In AlvaraBaseMaster, each place that halts the timer calls `timer.Change(Timeout.Infinite, 0)` and is then followed by an empty line. This happens in both timeout branches, which set `leftTime` to 0, set `isTimeOut`, and call `AutoAction()`. It also happens in the stop block and in the cleanup block that disposes the timer and nulls it. The blank lines split closely related statements and, in the stop block, leave a gap before the closing brace. Some related files carry the same kind of noise: a dangling blank line before an opening brace, and a method chain broken across lines. Those probably get the same treatment in the same sweep.

I only delete the empty lines. I leave the statements, their order and the null checks exactly as they are. I considered pulling the repeated stop-and-timeout sequence into a helper, but that would be a real change to the code, and here I want whitespace only. No test is needed beyond the project still compiling. The timer and timeout behaviour must stay identical.